Looking up Tenable plugin details from a finding's title crashes or quietly gives wrong answers too often. Titles with characters such as &, # or + are sent to the search in a form that mangles the query. A search that finds nothing, a plugin page without the expected content block, or a title with a leading slash ends in an exception, and that brings down report generation. Lookups that find nothing should return an empty result: an empty string for the vector, or an empty dictionary for plugin info. Titles should be searched exactly as written.

TenableWebInfo loads the plugin's ID page and selects the col-md-8 div blocks. If there are none, it retries with the site-relative link it was given. If that page also lacks the block, t is still null and the foreach throws a NullReferenceException. Inside the loop each block is stored with Add. The comment there admits this throws when a page has more than one col-md-8 block, because the same PluginID key is added twice. GetTenableId has the same weaknesses, plus a worse one in how it builds the query.

The query problem is the root of many wrong lookups. The title goes through HttpUtility.HtmlEncode and is then appended to the search URL. HtmlEncode turns & into an entity, which itself contains &, so the URL gets cut at the wrong places. It also leaves spaces, + and # as raw URL characters. A title like "Visual C++ Runtime & Libraries Detection" reaches the search as something else entirely. What the query needs is URL encoding of the plain title. So decode should hold the raw description, and HttpUtility.UrlEncode should be applied at both places where a search URL is built. The slash check in the fallback then works on the real title rather than an HTML-escaped one, which is also more correct.

The fallback splits on "/" with a limit of 2 and RemoveEmptyEntries, then takes sc[1]. A leading or trailing slash leaves one entry, so sc[1] throws IndexOutOfRangeException. I could index sc[0] when the length is 1, but taking sc.Last() covers both cases in one expression. With two parts it is still the part after the slash, and with one part it is whatever text remains. After the fallback search, t can still be null, so GetTenableId needs the same early return. It returns result, which is still the empty string at that point.

For the failure cases, I am choosing empty results over throwing a dedicated exception. Callers want a vector string for a report cell, and an empty one is the natural "unknown" value. TenableWebInfo returns its dictionary as soon as the fallback page also has no block. The summary comment should say the dictionary is empty in that case. I can't know that every caller copes with an empty dictionary, so the callers of TenableWebInfo elsewhere probably need a look. Inside GetTenableId I switch dict1[key] to TryGetValue, so an empty dictionary leaves result as it is instead of raising KeyNotFoundException.

For repeated blocks, I will replace Add with indexer assignment, so the last block parsed for that PluginID wins. TryAdd would keep the first block instead. Overwriting fits the loop, which already builds a fresh WebParser from the latest synopsis, description and solution it has read. Either way the page no longer throws.

Tests should pin down four behaviours. TenableWebInfo(10003) should return an empty dictionary when neither page has the block. GetTenableId("No Such Plugin") should return "". "Web Server () Banner" should keep returning "". A title containing + and & should come back with its real vector, here "CVSS2#AV:L/AC:L/Au:N/C:P/I:P/A:P". That last test shows the URL encoding is what makes the difference. The existing "Web Server Banner" assertion must still pass, to guard the ordinary path.